Every localized string in this handler is fetched with LanUtil.getValue and then cast with "as string", and each entry of msg.item_set is cast with "as ProtoItem". These casts add noise, and if a type ever stops matching, "as" silently yields null instead of failing at build time. The casts should go, with lookups and item entries used directly as their declared types. The popup text, button labels and the list built from the items must stay exactly as they are now.

Today the copper-shortfall path builds the currency name from LanUtil.getValue(100581) or (101213), chosen by whether lack_copper is 0. It formats the message from LanUtil.getValue(101226) with need_gold and need_gold * goldToCopper, and passes labels 100205 and 101227 to NoMoreTipsWindow.showPopup. Every one of those lookups is wrapped in "as string". In the item-update handler, each msg.item_set[i] is read through "as ProtoItem" before it goes into a PackUpdateVO. An "as" cast hides a type mismatch by turning it into a null, which here would surface later as a null string or a null item. So the casts make the code weaker as well as wordier.

I am dropping the casts instead of swapping them for hard casts, because hard casts would still hide the declared types. That only compiles if LanUtil.getValue returns string and item_set is a typed list of ProtoItem. I probably need to check the accessor's signature and the message class, and adjust them in the other files if they still return object. Other callers that rely on the old return type also need a look. Runtime behaviour should not change, because the same keys and arguments still reach String.Format and showPopup. A test should confirm that the popup message and the button labels match the current output for both lack_copper cases, and that the PackUpdateVO list has one entry per item_set element.